The header-normalisation code in this deed effect names its locals after the wrong headers. The values read for HeaderType.human, nonhuman, sorcerer and monster go into variables called Jalnenor, People, Omega and Magic. That does not match the header each one holds, so anyone reading or debugging the normalisation has to map the names back by hand. The party-mage check also has a local NodeManager that has the same name as its type. I want the names to match the headers and the usual local naming style, with no change in behaviour, so the code is easier to follow.

Right now the normalisation method reads four header values from GameModel.CurrentContext. It adds the card's change from headerState.Values to each. It runs each sum through CalculateNewHeaderValue, which the comment says shifts the value back toward 50. It then returns the difference between that new value and the current value for each header. The logic is fine, but the names say something different. currentJalnenor holds HeaderType.human, currentPeople holds nonhuman, currentOmega holds sorcerer and currentMagic holds monster. The same four prefixes carry through to the after*, new* and *Difference variables, and the returned HeaderState assigns jalnenorDifference to human and so on. Someone who reads "people" and "magic" will reasonably guess they are the wrong headers. The code is only correct because the enum keys on each line agree with each other, whatever the variable names say. It is unclear why the names ended up like this, but they do not describe what the code does.

The fix is to name each local after the HeaderType it holds: currentHuman, currentNonhuman, currentSorcerer and currentMonster, then the same pattern for after*, new* and *Difference. I considered pulling the four repeated blocks into a loop over the header types or a small helper. That would remove the naming problem for good. It would also change the structure and what the method looks like at the call site, and this work is meant to be a pure rename with no behaviour change. The parallel per-header layout also makes it easy to compare against the similar method in the sibling effect class.

Elsewhere in the file there is a second, smaller issue. Inside the party-mage check, a local is declared as NodeManager NodeManager = Services.Get<NodeManager>(false). C# accepts this, but a variable named exactly like its type makes nodeData accesses look like static member access on the type. Renaming it to nodeManager follows normal local casing. Both uses need updating: the bearerType lookup and the bearerTrait lookup in the LostPartyMembers / PartyMemberTraits condition. Nothing else about that branch changes. It still increments deedeffect_shrunkcouple_magecount by 1 and sets hitMage.

The sibling effect class has the same method with the same Jalnenor/People/Omega/Magic names, so I will rename it the same way to keep the two consistent. I will also tidy two other misleading names nearby. In the effect that picks the larger absolute change between the left and right sides, the variable repAward is not an award; it is the chosen value written to both human and sorcerer. In the star-record builder, descriptionOneTwo is used only for the three-star entry, as its own comment says, so it should be named for star three.

Edge cases: the renames must keep each HeaderType key paired with the right variable, since one crossed line would silently send a normalised delta to the wrong header. I will check every line of the returned initialiser against the variable it reads. Casing matters too. nodeManager must not shadow or clash with any other identifier in that scope, and every reference to the old name must be updated or the build fails.

A test should pin down that the normalisation returns the same per-header deltas as before for a known current context and card change. Each of the four outputs should be set to a distinct value so that any swapped key shows up. A second check should confirm that a bearer of a listed party type, or one with a party trait, still increments the mage count once.